In the air compressor's routine that fills in missing stage pressures and temperatures, the variable holding the per-stage compression ratio is named as if it were the overall ratio. A comment even has to warn "despite the name" that it is really the Nth root of the overall ratio. This misleads anyone reading or changing the pressure split and temperature estimate. The name should say what the value is, with no behaviour change. This fits the wider cleanup of misleading variable names across unit operations.

In FixMissingPressuresAndTemps, the code takes the last stage's IntercoolerPressureOut, divides it by the first stage's CompressorPressureIn, and raises the result to 1/numberOfStages. That gives the per-stage ratio, for example 2 for 100 kPa to 800 kPa over 3 stages. It stores this in totalCompressionRatio, though, and the comment starts with "Despite the name". The value is then used twice. It multiplies CompressorPressureIn when CompressorPressureOut is zero, and it is passed to AirCompressorHelper.CalcOutTemperature when CompressorTemperatureOut is zero. Both uses are correct for a per-stage ratio. Only the name is wrong.

I'll rename the local to stageCompressionRatio and update both uses. I'll also rewrite the comment so it states the fact plainly and keeps the worked example, dropping the apology for the name. I could instead just improve the comment or compute a true total ratio alongside it. But a true total ratio isn't needed anywhere here, and leaving the wrong name would keep the trap in place. This matches the sibling cleanups elsewhere: tinF becomes tinC, normWasteCation becomes normTreatedCation, and SlowWaterRinse becomes BackwashVolume.

This is a rename of a local only, so nothing outside the method is affected. Calculated pressures and temperatures must come out identical. A test should check that. With three stages from 100 kPa to 800 kPa and the intermediate outputs left at zero, stage outlet pressures should step by a factor of 2. The filled-in outlet temperatures should match what they were before.